The document check classes reference EnumVariable and UnitSystem members under names that no longer match those types' current members. Examples are N_Dash, fyd, Dg, Alpha_h, Pi, FCD, Ncr, kvp and Beta_b, along with unit-system values such as eNone, eRaw and NoSIMD. Because of this the checks project does not build against the current variable and unit definitions. Every check, including the fatigue steel-stress equations, should again reference the correct variables so that reports compile and print the intended symbols.

In this file, two fatigue equations build an n-dash value from extreme.Data.NDash. One combines sigma_ref with gamma_Patl. The other combines sigma_ref with gamma_sff and includes eta in its product. Both currently look the variable up as EnumVariable.N_Dash. That member name probably no longer exists on the enum, which now spells it NDash, so both lookups have to follow. I keep the values and the surrounding LaTeX divide and times structure exactly as they are. Only the enum member name changes, so the rendered output should be the same as before, as long as NDash maps to the same symbol that N_Dash did. That mapping still needs a look in the variable table.

I could add an alias member back to the enum, but that would leave two names for one symbol. The other check classes are being moved to the current names at the same time: Fyd, dg, AlphaH, PI, Fcd, N_cr, Kvp and Betab, and UnitSystem.NONE in place of eNone, eRaw and NoSIMD. Updating the call sites is the consistent choice. Two things are worth checking across the other files. The Ecstar equation moves from UnitSystem.UserSystem to NONE, which may change the unit it displays. The stiffness equation drops an unused using. For tests, the project must compile. A report snapshot of a fatigue check should still show the n-dash symbol and value unchanged.